In the test-system channel list, detector and siren names show up with their real zero digits turned into spaces. A name like "Zona 10" reads as "Zona 1". Names should appear exactly as programmed, with only the padding removed, so users can tell channels apart.

When the grid rows are built, each detector name comes from GetChannelName and each siren name from GetSirenName. Each name then goes through Replace('0', ' ') and Trim(). This probably means to strip the NUL padding of the fixed-length name field. Instead it replaces the digit character '0', so a zero inside a name becomes a space, and a trailing zero is lost entirely once Trim runs. The fix is to replace '\0' in both places. That turns the padding into spaces, which Trim then strips, and leaves the digits alone.

I could instead cut the string at the first NUL. But other views that build siren and Wlink siren labels use the same replace-then-trim form, and they are getting the same fix, so I keep the form the same everywhere. A test should check that "Canale 10" padded with NULs comes back as "Canale 10". It should also check that a name made only of padding comes back empty.